The static asset list in the asset manager is named MAssetList, while its sibling static field is sm_LoadedIndex. The mismatch makes the class harder to read and breaks the convention that static members carry an sm_ prefix. The field should be renamed to match that convention, with no change in how assets are queued, counted or loaded.

AssetManager holds two private static fields that together track loading. One is the list of queued Asset objects, called MAssetList, and the other is the counter sm_LoadedIndex. PrepareAsset adds non-null assets to the list. GetPercentLoaded computes (100*sm_LoadedIndex)/MAssetList.Count. HasLoaded compares the index against Count. GetCurrentAssetName returns the current asset's name, or "Load Complete" once the index reaches the end, and the loading step indexes into the list by position. The only problem is the naming. The counter uses the sm_ prefix for statics, but the list uses a bare capital M, which looks like a member prefix with the underscore lost. I am renaming it to sm_AssetList to match the counter, rather than moving both fields to some other scheme, because sm_ is already the prefix in use here.

The field is private, so every reference should sit inside this class. I will still search the rest of the project for the old name in case anything reflects on it. Each use keeps the same expression with only the name changed, so behaviour stays the same. The existing division by Count when the list is empty is out of scope. No new test is needed. The build plus any existing loading-progress checks should confirm nothing shifted.